In the interval run's two-minute warm-up, the "Get ready, run starts in ten seconds" warning can be spoken more than once, because the countdown check fires on each tick inside the window. The runner should hear it exactly once before the run starts by itself.

Today ObserveWarmup speaks the warning whenever ShowCountdown is true, Countdown lies strictly between 5 and 10, and the run is not tracking. That is a window several seconds wide. The warm-up timer probably calls the method more often than once per second, so the same warning gets repeated. I'll add a private flag, _warmupAboutToEndAnnounced, that is set when the warning is spoken and is checked in the condition. A flag is simpler than narrowing the window to a single value of Countdown. An exact-value check could miss the moment if ticks drift, and it could still repeat if two ticks land on the same value. While I'm here, the pace-observation timer's Change call gets a null-conditional, since that timer may not exist yet.

The test starts a pacer run with a 240-second setting and waits 116 seconds, which is past the warning window. It then asserts that the spoken lines beginning with "Get ready" are exactly the one warning. That covers both that the warning is missing and that it is repeated.